The pipe client does not compile: it sets its starting context kind to `OnlineContextKind.OnlineContextNone`, which does not exist. Callers should be able to write short context kinds such as `OnlineContextKind.Game` or `OnlineContextKind.Relay`, without repeating the type name, and the build should pass again.

Right now `OnlineContextKind` has members named `OnlineContextUnspecified`, `OnlineContextSystem`, `OnlineContextGame` and `OnlineContextRelay`. A doc comment defends keeping that prefix so existing references stay valid. The pipe client's revision-stamping switch already breaks that rule. It starts from `OnlineContextNone`, which is not a member at all, so the code cannot build. I could add a `None` member or point the client at `OnlineContextUnspecified`, but that would keep the awkward repetition. I prefer to drop the prefix: `Unspecified`, `System`, `Game`, `Relay`. The numeric values 0 through 3 and the `pbr::OriginalName` strings stay exactly the same, so the wire format and the proto names are unaffected. Only C# source references change, and the comment that argued against this goes away.

Every C# use of the old members has to be updated. In the pipe client that means the initial `Unspecified`, `Game` for boost plan and monitor enable, and `System` for memory, resource protection and ultra boost. It also means `Relay` for each net-accel command, including the ones that carry a `RelayId`. Any other references across the project still need a search, because a missed one fails to compile. A test should pin the command-to-kind mapping, for example that `SwitchNetAccelFlow` stamps the `Relay` context with its relay id. It should also check that the commands with an early return leave the envelope untouched.